When the physical board is emptied, the game keeps stale state. A wolf-and-girl fight never really ends, so putting the same two figures back does not begin a fresh Conflict. A departed drum player can still halt the next figure at every reaction. The rain mood also drops its float animation back to idle.

The wanted behaviour is that an empty board ends every fight and lets go of all instruments, and that rain keeps its figures floating. Each new placement should then behave like a fresh start.

Today, when UpdateSlots gets an empty report, it hands each live figure to stage.took and resets its record in bbs. It does not call EndConflict, and it leaves Instruments and WhoIsPlaying alone. The departure path compares bb.go against WhoIsPlaying. WhoIsPlaying is probably the entity rather than the game object, so that comparison likely never matches. The growth check uses the live count instead of bbs.Count, so the list can keep growing. ApplyMood with no argument adds the Mood to the Bouppeteer itself. Mood 3 sets the "idle" animation.

My plan is to end the conflict per figure before stage.took, and to clear Instruments and WhoIsPlaying on the empty path and in Reset. I will compare the entity itself to WhoIsPlaying, grow bbs only by its length, and give each fresh mood its own object. Bouppeteer2 needs the same changes. I am choosing per-figure EndConflict over EndAllConflicts so it matches how single departures behave.

In this test I want to pin down three things. Rain keeps "anim=float" across reactions. After the board is emptied and Wolf plus GirlForest are put back, the log holds exactly two "Wolf begun a Conflict" lines. GirlForest clears off the board each time it is emptied.